A spawner's decision trees are not tied to the spawner they belong to. A tree keeps no link back to its spawner, so a node that should choose by the spawner's target intensity, such as an intensity threshold node, has nothing to read. Trees need to be linked to their spawner when the spawner comes up, so that nodes can read its intensity and sector. The director tick test should cover an intensity-branching tree built the way scene content is, and should not hand-wire the tree to the spawner.

Today SpawnerProfileTree.Initialize(Spawner) has an empty body. The existing test works around this by building the tree with Spawner = spawner and setting root.Tree = tree by hand. That only holds for a single resolve node, and real content would never be wired like that. A tree with a SpawnerDecisionTargetIntensity node at its root has to reach the spawner's targetIntensity through the tree. So the tree has to learn its spawner and pass itself down to its nodes.

The tree already declares Initialize(Spawner), so I'll give it a body: store the spawner and call RootNode?.Initialize(this). Nodes should probably pass the call on to their children, and I still need to check that for the intensity node. Spawner.Awake is the natural place to loop over priorityUnitTrees. The director only registers spawners and probably shouldn't have to know about trees. Awake runs when the object becomes active, so the test creates the spawner object inactive, sets targetIntensity and priorityUnitTrees, and then activates it. Otherwise Awake would run while priorityUnitTrees is still unset, and I need to check whether the field has a default there. A null RootNode is tolerated.

The test is now about intensity. With targetIntensity 3 and a threshold of 5, the LessOrEqualNode should be picked, which resolves to SHIP-ENMY-WAVE. The AboveNode resolves to an empty CloneStarObjectRef, so picking the wrong branch would show up. The test no longer sets Spawner or Tree by hand, so it pins that linking happens through Awake. The assertions that the unit is made and its view is kept with the spawner's entry stay as they are.